The preset library catalogue's types now live in the ModuleConfig providers namespace. The view model that creates a new user preset library from a browsed database has not caught up. It still adds the opened library straight into the catalogue's UserLibraries list, and it does not build cleanly next to the new namespace.

The "create library" flow should work as before. After the user picks a database, the copy is made and opened. The new library joins the user libraries, and subscribers are told about it. Failures still show the "unable to create library / try again soon" message.

Today the command shows an OpenFileDialog using the filter and title from the module's resources, starting in the last browse folder. It copies the chosen file under a new name. On UnauthorizedAccessException or IOException it shows UnableToCreateLib with TryAgainSoon and returns. It then opens the copy through an export from _libConnectorFac. If TryOpen succeeds, it adds the result to _presetLibraries.UserLibraries and then publishes LibraryCreatedEvent. If TryOpen fails, it shows the same message.

The catalogue is now meant to be changed through its amendment contract, IAmendDiscoveredPresetLibraryEntries, rather than by writing into UserLibraries, which is probably exposed read-only now. So I import Daltetia.ModuleConfig.Providers and cast _presetLibraries to that contract to add the library. I could instead put an Add method on the catalogue interface itself. That would spread mutation to every consumer, though, and the other view models in this change only read from it. The cast assumes the concrete catalogue implements the amendment interface; if some implementation does not, this throws. I need to check that the registered catalogue does implement it. The existing cast of the opened connection to IUserDriveModulePresetLibraryProvider stays as it is.

Bringing in the new namespace probably causes name clashes. An unqualified Resources likely becomes ambiguous, so every use of Resources.* becomes Properties.Resources.*. That covers the dialog filter and title and every ShowMessageAsync call. UnauthorizedAccessException may also collide with a type of the same name, so I spell it System.UnauthorizedAccessException. Neighbouring view models need the same kind of cleanup. Their Resources uses need qualifying, the InputDspViewModel and OutputDspViewModel references need their full type names, and they must switch to the renamed enum members (XOver and Eq, AllApproved and ApprovedAndRepudiated, InstallLibraryResult.Installed).

Ordering matters. The library has to be in the catalogue before LibraryCreatedEvent fires, so subscribers find it among the user libraries. A test should check three things. On a successful TryOpen, the library appears in the user libraries by the time the event handler runs. A failed TryOpen shows the message and adds nothing. An UnauthorizedAccessException or IOException from File.Copy shows the message and never reaches the connector factory.